Element numbering is missing in this class. Group and tab containers, frame elements and index wrappers all expect to receive a running number through the numbering request, but nothing here hands numbers out across an array of elements. We need to number an element array from a given starting value, so that each element's subtree gets a contiguous range and the next sibling continues after it.

Today the class ends with the paint-flag check, which tests bit 65536, and there is nothing that walks an element array and assigns numbers. Containers such as GroupElement react to the InfoCodeSet.zb request by passing numbers down and then advancing Param1 by CountElements. So a top-level routine has to do the same thing for a flat array. For each element it builds a fresh ElementInfo with RequestedInfo set to zb and the current number in Param1, then sends it. After that it asks the element how large it is, using a recursive, read-only InfoCodeSet.ze request. If the element answers with AccessRead, the number advances by Param1 plus one, or by one when Param1 is zero. Any other answer advances it by one. This follows the CountElements convention, so siblings can't overlap the ranges their children used.

I keep the number in a long and mask it with 4294967295L, which makes it wrap as an unsigned 32-bit value. Param1 gets the same masking. I prefer two separate ElementInfo objects over reusing one, because the numbering call may change Param1, and that shouldn't leak into the size query. The loop runs to count, not to elements.Length, so the caller has to pass a count that fits the array. Tests should pin down several things: contiguous numbering for leaf elements, a skip equal to subtree size plus one for a group, a step of one when ze is unanswered or answers zero, and wrap-around near the 32-bit limit.